Gamepad stick input does nothing. The input update copies the current gamepad state into the last state every frame but never reads new input from the controllers. Stick directions never register, and they never repeat for menu or grid navigation. Players using controllers need stick movement to register and repeat the same way held keyboard keys do.

In `Update`, the loop over players copies `CurrentGamePadStates[i]` into `LastGamePadStates[i]`, but nothing ever refreshes `CurrentGamePadStates`. Both arrays therefore hold whatever they started with. The "held" tests for each direction compare the same stale stick value on both sides, so real stick movement never reaches them. The fix follows the keyboard pattern: save the previous state first, then read the new one with `GamePad.GetState((PlayerIndex)i)`. A stick direction then counts as held only when the stick is past 0.5 on both the last frame and the current one. I keep the order exact, because reading before the copy would make the two states identical again.

There is a second gap. The loop clears `r_keys[i].triggerNewKeyPress` at the start of each frame, but not the matching flag in `r_keysRight[i]`. That is probably the right-stick repeat state. Once stick input is live, that trigger would stay set for more than a single frame, so I clear it the same way. I also update the comments to match the new behaviour. A test should pin down three things. A stick held past 0.5 for two frames registers its direction. A single-frame flick does not. Each stick's trigger flag is reset on the next update.